Two tests in the relic test class check the same thing in the same way: whether the finish door's guards get hurt while the father stands near them without striking. One test is for the hound relic's pet and one is for the relic of vengeance. Each test has its own word-for-word copy of the steps that move the father below the door, watch the guards for up to 600 frames and report whether any guard lost health. I want that logic kept in one place, so a fix or a timing change only has to be made once. Both tests must keep their present behaviour and assertions.

Right now the hound-relic test and the vengeance-relic test each repeat the same block. It finds the FinishDoorComponent, teleports the father three units below it with Engine.Teleport, and gathers the Charger children of the door. It then steps one frame at a time, for at most 600 frames, until any guard's HealthComponent pPoint falls below GetMaxHealthValue(). The only differences are the name of the result flag ("bitten" in one, "hurt" in the other) and the test around it. Each test then asserts on that flag along with its own checks, such as the pet's owner and states, or the father's own health loss under vengeance.

I'll pull the block into a private static helper next to TakeRelic. It takes the father and returns the boolean. I'll keep it static and parameterised only by the PlayerBase because nothing else varies: the door lookup, the offset, the frame bound and the health comparison are the same in both places. I'm not making the frame limit or the offset parameters, because neither test needs a different value, and extra knobs would hide the fact that both tests check the same situation. I'll give it a comment like the other helpers, saying that it steps at most ten seconds of frames and stops early once any guard is hurt.

Behaviour has to stay the same. The loop still exits on the first hurt guard or after 600 frames. The guards are still collected once, right after the teleport. The call sits exactly where the inlined block was: in the hound test after the pet's states are read, and in the vengeance test after the ten-frame wait. So the order of side effects doesn't change. The local names bitten and hurt stay, so the assertions read as before.

No production code changes, and no new test is needed. The two existing tests are the check. They should still pass, asserting on the returned flag exactly as they asserted on the inlined one, and the vengeance test still checks that the father was hurt first.